The completion handler for the automatic invoice-number sending packs both the success result and the error markup into one long conditional expression. It is hard to read and easy to break. It should be restructured for clarity, with the generated HTML staying exactly the same.

Right now backgroundWorker자동송장번호전송_RunWorkerCompleted picks its StringBuilder with a single ternary. If e.Error is null it casts e.Result. If not, it builds one long string: two opening divs, the Korean error text, and the HTML-encoded e.Error.Message. Either way it then appends two closing divs. The logic is correct, because reading e.Result after DoWork throws would itself throw, so the error branch has to avoid it. But the ternary hides the markup in one very long line, and the comment above it doesn't say clearly which divs it means.

I'll turn it into an explicit if/else and declare sbHtml first. The error branch will create the builder with just the two opening divs, then append the message text. I'll move the comment into that branch and say there that the divs it opens are the ones closed below. The output must stay identical, including the WebUtility.HtmlEncode call on the message. A test should compare the final HTML for both the success and the error case against the current output.